The position-change action in ControlBusiness no longer builds: the "modified by" user taken from the request parameters is no longer a string, while the personnel action record, the position-change record and the employee record still store that user as text. The audit trail should keep recording who made the change.

The position change creates a TAccionPersonal record, then a position-change record carrying PuestoAnterior and PuestoActual, and then updates the employee's Puesto through ActualizarPuesto. Each of the three stamps Usuario_Modifica straight from pParam.Usuario. The parameter's Usuario is probably numeric now, or at least no longer a string, and the record fields are still strings, so all three assignments fail to compile. The category-change path elsewhere hits the same problem, and there the fix is to convert with Usuario.ToString(). I'll do the same here so the two paths stay consistent. I'd rather not change the record fields to a numeric type, because that would ripple into every table and stored procedure that writes Usuario_Modifica.

If Usuario is a value type, ToString cannot return null, so the stored text is simply the user id. A test should run a position change and check that the action, the change record and the employee all carry the same Usuario_Modifica text. Other callers that assign pParam.Usuario to a string still need a look.